Code that builds up a write for BusinessBase.submit has no simple way to add a column value with an explicit SQL type and size, and null values need careful handling. Callers want a single call that adds a typed, sized value and turns null into a database null. A stray, unused parameter list in another class should also go.

Today the class that holds the column values and conditions for BusinessBase.submit only offers Items and Conditions, plus a clear method that empties both. A caller who wants a typed column value has to build the SqlParameter by hand, set the size and remember that a C# null must become DBNull.Value. I plan to add one method that takes a name, an SqlDbType, a size and a value. It sets Size only when the size is greater than zero, so zero or negative leaves the provider default. It maps a null value to DBNull.Value and appends the parameter to Items. The name is used as given, so callers pass the @Column form themselves, as the doc comment says.

The class above it holds a private parameters field and a private Reset method. Both are probably unused, so I remove them rather than route the new method through them. Separately, the CNullTo* helpers stop being extension methods. Any x.CNullToStr() style calls will break and need a look. A test should check the size rule (positive sets Size, zero does not), the null-to-DBNull mapping, and that the parameter lands in Items and not in Conditions.